In the old (non-new) load mode, calling Clear() on a player whose movie came from a shared cache empties that movie's Images and Sprites. Any other player still using the same cached movie then loses its content. Clear() should leave cache-held movies intact in every mode.

Today Clear() calls cache?.RemoveUser(this) and then resets the player's state. In the new load mode it already leaves MovieEntity alone. In the old mode it unconditionally clears MovieEntity.Images and MovieEntity.Sprites whenever MovieEntity is non-null. That is fine for a movie the player owns outright. But a MovieEntity handed out by the cache is shared, so this wipes the data out from under other users and from the cache itself.

The check I need is whether this player got its entity from a cache. By the time the old-mode branch runs, `cache` has probably been detached already, since Clear() goes on to reset state after removing the user. So I capture `usesCache = cache != null` at the top of Clear(), before anything is torn down. I then skip clearing the entity's collections when it is set. When there is no cache, behaviour stays as before.

A test should share one cached movie between two old-mode players, clear one, and check that the other's Images and Sprites are still populated. A second test should check that an uncached player still empties its own entity.